The host's text rendering of a form, which tests and scripts use to read what a user sees, shows a TreeView only as its visible node captions with indentation and a selection mark. When a tree shows node tooltips, each node's icon and tip are part of what a user sees. The custom member import wizard's validity step is one such tree. That information is missing from the rendering, so a reader of the rendering cannot tell valid members from invalid ones or learn why.

Today the TreeView case in the value switch walks Nodes(tree.Nodes) and keeps only nodes whose parent is null or expanded. It writes each as indentation by Level, then a "*" if the node is selected, then its Text. The ImageKey and ToolTipText are dropped even when the tree sets ShowNodeToolTips, and in a validity tree those two carry the verdict. I want the rendering to match what a user sees. So I will add the icon and tip only when tree.ShowNodeToolTips is on and the node's ToolTipText is non-empty, in the form " (ImageKey: ToolTipText)" after the text. Trees that show no tips, and nodes that have no tip, keep exactly their current rendering. That way other trees and existing expectations do not shift. I considered printing ImageKey for every node, but that would add noise to trees that use icons only for decoration. An empty ImageKey still yields a leading ": ", which is acceptable.

The wider change adds import tests with a good member and a bad one, GOODX and BADX; BADX's expression names a member the model lacks. Those tests read the validity tree's node text and ImageKey directly. A test for this rendering should check two things: that a tip-bearing node in a ShowNodeToolTips tree renders with its icon and tip, and that trees without tooltips render unchanged. Whether the validity control actually sets ShowNodeToolTips and fills in tips for invalid members still needs a look.